StartStateOpenTopologyScanUI is cluttered. It declares a tempDTM variable, sets it to an empty string twice, and then passes it along, and its doc comment talks about that variable. It should be tidied so its intent reads at a glance, with exactly the same behaviour when the topology scan add-in UI is opened.

Right now StartStateOpenTopologyScanUI builds a clsActionOpenAddinUI for m_Addin with the fixed id "{626AE439-775D-46E1-AC37-260AED5E0561}", PACTwareEnumUserinterfaceType.Unknown, a type-info string and true. That type-info string is tempDTM. It is initialised to "" and then set to "" again, with stray whitespace around it, so it can never hold anything else. The summary comment even has to explain that tempDTM is always empty. I'll drop the variable, pass "" directly, and rewrite the summary to say the add-in opens with UI type Unknown and an empty type info.

I'm keeping the literal inline and not adding a named constant, because this is the only use in the method. The constructor arguments and their order stay the same, so nothing changes at runtime. A test only needs to check that the returned action is a clsActionOpenAddinUI carrying that id, Unknown, an empty type info and true.